On the amended-return comparison screen for LA, three things go wrong. First, if anything throws while the backup (original) return is loaded to fill the Original column, the app stays pointed at the backup file. Later screens and this screen's save then work on the wrong return. Second, the Original contributions total is computed but never shown in its label. Third, asking for help when no control is active crashes with a null reference. The screen should always return to the amended return, show the original contributions total, and handle help safely when no control is focused.

Today, to fill the Original column, the code does four things in order. It saves the current file name from XMLConnect.gstrFileName into strAmdBakFileName. It points gstrFileName at strQT540PdfFileName and calls XMLFormConnect.LoadFileContentToMemory. It runs the queries. Only then does it restore the name and reload. The comment already admits the problem: the catch below does not switch back. So any exception during the query, or while reading dtResData, leaves the backup file as the in-memory content, and the next save writes the amended return from the wrong data.

I want the restore to run on every path. Adding a restore inside the catch would mean keeping two copies of the same two lines, and it still would not cover a return or a later rethrow. So I'll wrap everything from the first load through the label filling in a try, and move the restore and reload into a finally. The outer catch stays as it is and still sees the original exception. I'll update the comment to say the finally switches back. One edge case: if LoadFileContentToMemory itself throws partway through, the finally still reloads the amended file, which is what we want.

While I'm in there, I'll fix a second problem. mTotcontribs is summed from the rounded contribution fields but never shown, so lblContribOld stays blank. It should be set right after the sum, in the same "$ " format the neighbouring labels use.

The help handler dereferences this.ActiveControl.Tag without checking it. ActiveControl can be null when nothing has focus, so I'll guard for null before the Tag and Parent.Tag checks. ActiveControl.Parent could in principle be null too; probably it never is for a control on this form, but that still needs a look. To test this, force an exception after the backup load and confirm that gstrFileName equals the saved name afterward. Also check that lblContribOld shows the rounded sum, and that help with no active control does not throw.